The main scene now fetches a cross-promotion games list when it loads, so every game test would reach out to the live list server. Tests must not depend on the network. By default the request should fail quickly, and only tests that serve their own list should get one.

Today the test harness's default settings hold only the random seed. The scene's cross-promotion object has downloadOnEnable set, so every run issues a GET for CrossPromotionState.URL. Without a redirect, ordinary tests would hit the real host and produce output that depends on the network. I could turn off downloadOnEnable in tests, but that would change the scene the tests are meant to exercise. Instead, I add a default UNITY_URL_MAP entry that sends the list URL to a closed loopback port. The request then fails fast without waiting on a timeout. Each test in CrossPromoTests replaces that entry with its own server's address.

Since the map probably holds a single url=target pair, overriding the key replaces the default rather than adding to it. That works for these tests but needs a look if more URLs are mapped later. The failure path also has to hold up. I still need to check that a failed request leaves the saved list and its timestamp untouched and that nothing else in the game breaks. A test should pin down that default runs log no list update and that existing outputs stay the same.